The low-ammo warning in the HUD uses a hardcoded 50 as its show/hide threshold. If the equipment side's notion of "low ammo" changes, the HUD drifts out of sync. The warning should follow the project's single shared low-ammo threshold instead.

Right now the bullet counter update shows lowAmmoWarning when it is inactive and newCount is between 0 and 49. It hides the warning when it is active and newCount is above 50 or negative, where a negative count means infinite ammo. Exactly 50 keeps whatever state the warning already has, as the comment says. The 50 is a literal in two places. DWEquipmentManager already exposes LOW_AMMO_WARNING_AMOUNT, and that is probably the value the rest of the game treats as low ammo. I'll reference that constant in both comparisons rather than add a local field here, so there is one source of truth.

The comparison operators stay as they are, so the "equal keeps state" hysteresis and the negative/infinite handling are unchanged. I should check that the constant really is 50, or update the comment if it differs. A test should cover a count just below, at, and just above the threshold, and a negative count.